In InfinityScroll's snap logic, the variable holding the offset of the item closest to the center is named `height`. It is really a horizontal distance, so the name misleads anyone reading or changing the snapping code. It needs a clear name, with snapping behavior left exactly as it is.

When a drag ends, the snap code loops over `contentItem`. For each item it computes the horizontal offset `content.anchoredPosition.x + contentItem[i].anchoredPosition.x`. It keeps the offset with the smallest absolute value, starting from `Mathf.Infinity`. Then it sets `target` to the content position minus that offset and starts the `Scroll` coroutine. The value is an x-axis offset to the nearest item, and calling it `height` suggests a vertical size. That makes the centering math harder to follow. I'll rename it `nearest`, which says what it holds: the signed offset of the item nearest center.

This is a pure rename inside one method, so the comparison, the sign handling and the `target` math stay the same. The variable is local, so nothing outside the method refers to it. Similar renames elsewhere, like `index` becoming `direction` and `_temp` becoming `ratios`, fit the same cleanup. A test only needs to confirm that snapping still lands on the closest item from either side.